On the active tickets panel, each ticket's status ("Active" or the finished state) can come out wrong when several tickets load at once. A ticket with 12 cells may be judged as if it had 15, or the reverse, so its status flag is read from the wrong position and may fail outright. Each of the ten ticket slots should decide its status from its own cell count, whatever order the server replies arrive in. The shared saved cell count should still be set as it is today, so that nothing else reading it changes.

In ActiveTickets, each of the ten per-ticket routines follows the same pattern. It splits the ticket summary into ticketdetails. It stores ticketdetails[5] in GameManager.savedgoldorcoins and int.Parse(ticketdetails[4]) in GameManager.savednocells, and fills the Mode, Cost and related texts. It then posts a form to the ticket details URL and splits the reply into ticketsubdetails. Only after that does it branch on GameManager.savednocells. When the count is 12 it reads ticketsubdetails[22] and sets statusN; when it is 15 it reads ticketsubdetails[25].

The problem is the gap between the write and the read. The request is probably awaited inside a coroutine, and the ten routines probably run side by side. Another ticket's routine can therefore overwrite the static savednocells while one routine is waiting on its reply. When the first routine resumes, it branches on the other ticket's cell count. If that count is 15 for a 12-cell ticket, it reads index 25 of a reply laid out for 12 cells. That gives either a wrong flag or, if the list is shorter, possibly an out-of-range error that stops the routine before its status text is set. In the other direction, a 15-cell ticket reads index 22 and shows a status taken from an unrelated field. The ticket 7 routine is laid out a little differently, storing the static before the Match7 and Date7Text assignments and splitting into splittings, but it has the same gap. The same applies to the routines for tickets 8 to 10.

My fix is to capture the parsed value in a local at the moment it is parsed, using a chained assignment so the static still gets the same value. Both branch conditions then test the local. A local in a coroutine lives in that coroutine's own state, so nothing another ticket does can change it. I am keeping the write to GameManager.savednocells because other code probably reads it later, for example when a ticket is opened for viewing. Removing the write, or moving it, would change that behaviour, which I don't want here. I also considered passing the count in as a parameter, or running the ten loads one after another. The first would touch every call site for no real gain. The second would slow the panel down and still leave the code depending on a shared global for a per-ticket decision.

The static's final value is unchanged. It still ends up as whichever routine wrote last, as it does now, so anything that relies on it sees the same thing as before. Counts other than 12 and 15 still fall through both branches and leave the status untouched, as they do today. A non-numeric ticketdetails[4] still throws at int.Parse, as before.

The same idea applies to a related spot in MainMenu. There the four-ticket purchase compares GameControl.control.Fourticketcost against gold even though the cost it actually charges, costtocut, has just been read from the ticket panel. That comparison should use costtocut, so the check matches the amount being taken. I also need to confirm that no other method in ActiveTickets re-reads savednocells after a yield, since all ten slots are near copies of each other.

A test should load two tickets with different cell counts, one 12 and one 15, and deliver the second ticket's summary before the first ticket's details reply comes back. It should assert that each statusN follows the flag at that ticket's own index, 22 for the 12-cell ticket and 25 for the 15-cell one. It should also check that GameManager.savednocells still holds the last parsed value, and that neither routine throws.